The general billing report gives wrong results in several ways. When a material group is chosen, items whose material sits in a subgroup are left out. A note with more than one matching item is listed, and counted, more than once. Grouping by state ("UF") can split one state into several groups because the notes are not kept in state order. Item quantities are cut to whole numbers, so 2.5 shows as 2. The report should include subgroups, list each note once, give one group per state with the right totals, and show exact quantities.

The group filter in the general billing report already calls ObterGrupoComDescendentes on ControleGrupoMaterial, which returns the chosen group and its descendants. Right after that, it calls grupos.FilterByAutoId(idGrupoMaterial), which narrows the set back to the single group and discards the subgroups. The item-listing part has the same fault from the other side: when identGrupo is set, it only calls gruposMateriais.FilterByAutoId(identGrupo) and never fetches descendants. So an item of a material in group 01.01 is missed when the user picks 01. I will drop the narrowing call in the first place, and in the second place build the group set with ObterGrupoComDescendentes, as the report filter does.

The duplicated notes come from how totalNotas is narrowed to notes that have a matching item. It uses TelosFilterBy with an INNER_JOIN on ItensNFS over NFSItem. A join gives one row per matching item, so a note with two matching items appears twice and its value is summed twice. I do not want to add a distinct or to dedupe afterwards. Instead I will project the item query down to its note reference, through a selection of NFSItem on the items, and filter the notes with FilterByAutoId(true, ItensNFS). That probably acts as membership in the item query, not a join, so each note comes back once however many of its items match. I will change the single-material branch (idMaterial with tipoRelatorio "A") the same way, because it has the same join.

The second method also joins notas to itens over NFSItem for a given material. Its comment says the notes are already loaded when the join is added, so it does not change which notes are iterated. I will use the same membership filter there for consistency, and reword the comment so it says the filter only affects the item queries that are filtered by these notes. The notes loop should behave the same. I still need to check that the per-note item queries built from notas do not pick up duplicates either way.

For "UF", the sort switch has no case, so notes come back in whatever order and the grouping further down probably starts a new group whenever the state changes. I will add a case that sorts through the client's address. That means building Enderecos sorted by SortByEstadoEndereco, Pessoas filtered by that address, Clientes by that person, and totalNotas by that client. Each link is a LEFT_JOIN so that a note whose client has no address or person is not dropped from the report. A one-to-one chain like this should not duplicate notes the way the item join did, but I should confirm that each client has only one person and each person only one address. Notes with no state will sort together, either first or last, depending on how the database orders nulls.

The item rows copy Quantidade through Convert.ToInt32, even though the column is decimal, and an existing comment points out the truncation. Both the product and the service rows will take item.Quantidade directly. Convert.ToInt32 also rounds rather than simply truncating, so 2.5 could have shown as 2. Assigning the value directly removes that ambiguity.

A test should move one client to another state after an SP client, then check that grouping by "UF" gives exactly one row per state, in state order, with the right summed values. It should also add to one note a second item in a subgroup of the chosen group, with a fractional quantity. Then it should check that the analytic report lists each note number once, that the subgroup item is included, and that the quantity shows as 2,50.